The "Registro de Cliente" screen is still a placeholder. Pressing Alt+F9 in the POS, or finishing a payment, opens a screen that does nothing, so a cashier cannot register a customer or correct one. It should look a customer up by NIT, register a new one or update the existing one, and hold each field to the login's configured patterns. Bad input should be refused with "El dato no es válido". Re-entering an existing NIT must update that customer, not duplicate it. After invoicing, the invoice should go in that customer's name.

Today FrmRegCliente derives from frmPendiente and takes (documento, total) only to pass a title to the base. I am replacing it with a real dialog. It has NIT, name, phone, email and address fields, each masked with the matching Program.regex* pattern. Enter in the NIT runs a lookup through the "CustomerByNIT" query and either loads the existing WMS_SOCIOS row or prepares a new one numbered from the WMS_S_SOCIO sequence. When the dialog is opened from payments with a document, saving also runs the new "RegistrarClienteDocumento" update so the invoice carries the customer's SOCIO. In this file I need a POS-level test proving the Alt+F9 path works end to end.

Because a new customer takes its number from WMS_S_SOCIO, the setup has to keep that sequence away from the ids the tests insert by hand, such as 98101. I add a SETVAL to 99000 right after the walk-in customer is seeded, so rows created by the dialog cannot collide with fixture rows.

The masks only constrain typing. The test sets Text directly, and that probably gets past the mask, so the save step has to re-check each field against its regex. That check is what the test exercises. I pin Program.regexNit to "[0-9]+-[0-9]+" for the test so the outcome does not depend on whatever the login configured. The finally block restores the old value alongside disposing the POS. I also delete any leftover NIT '555-19' row first so reruns start clean.

The dialog is modal, so I drive it through the existing Answer timer helper. I add a small Aceptar helper that finds the SimpleButton with text "&Aceptar" and clicks it. The answering delegate types a NIT, calls Buscar, fills the name and phone, and accepts. If the form is still open (DialogResult.None), it fixes the NIT to "555-19" and accepts again. On the first pass the NIT is "R1-19", which the pattern refuses. I assert that the message box showed exactly "El dato no es válido" and nothing else. The retry then saves the customer with phone 2222. Buscar is not re-run after the NIT is corrected, so that save goes through the new row prepared for "R1-19", whose NIT is rewritten from the field. That is worth keeping in mind when writing Guardar.

The second Alt+F9 enters "555-19" with phone 8888. Buscar should now find the existing row and update it. The final assertion groups WMS_SOCIOS rows for that NIT and expects "Registro C1:8888:C1CAJERO:1". In one check that proves the name was stored, the phone was overwritten rather than a second row added, the count is one, and MODIFICADO_POR carries the logged-in user, which is probably the test cashier.

The invoice-assignment path from frmPayments is not covered here. It probably needs its own test once that caller passes a real document, and I should check that a total of zero from the POS leaves the title without the invoice amount.